The query that checks whether SearchTable has Article/LDC rows for a language has unbalanced parentheses in its HAVING clause, so the database rejects it. The check has to run and return the correct count for each language, so callers can tell whether that language is populated.

CheckSearchTableForLanguage returns SQL that groups SearchTable by LanguageId, Category and ProductPart, then filters with HAVING on the [langId] parameter, Category = 'LDC' and ProductPart = 'Article'. The Category condition is missing its closing parenthesis, so the ProductPart test ends up nested inside it and the brackets no longer balance. A Jet/Access-style engine, which the bracketed parameter suggests, will probably reject the statement as a syntax error and never return a count. The comment says callers read "no result" as false, so a failed query may be hidden as "language not present", depending on how callers handle the error. That still needs a look.

The fix is to close the Category condition so that all three conditions are sibling ANDed terms. I am leaving the grouping and the literal values as they are. A test should run the query against a table that has LDC/Article rows for one language and check that it returns the correct count, and that a language with no such rows returns no row.